In the handler that toggles the select-plane option, the local variable holding the plane-selection tool is named `plt`, which is cryptic and easy to misread. It should get a descriptive name so the code reads clearly, with no change in behaviour.

When `optSelectPlane` is checked, the handler creates a `ToolChoosePlane` for the view manager's document and the active foil, holds it in a local `Tool` called `plt`, and pushes it onto the `ToolStack` with `true`. Otherwise, if the tool on top of the stack is a `ToolChoosePlane`, it pops it with `Tool.Result.Abort`. The logic is fine. The problem is the name: `plt` says nothing, and it could be read as "plot" or "plate" instead of a plane-choosing tool.

I'm renaming the variable to `choosePlaneTool`, so it matches the type it holds, and updating the one place it is used, the `Push` call. I'm not inlining the construction into `Push`, because a named local keeps the long line readable. The variable is local to this block, so nothing else in the file or project has to change. Behaviour stays exactly the same, so a new test isn't needed. Building the project is enough to confirm the rename is complete.